The telemetry client misbehaves in three related ways. When a parameter-update frame contains an item whose ID the client doesn't know, every item after it in that frame is decoded from the wrong position and comes out as garbage. After a logout, the old receive task can keep running and read from the socket of the next login, so messages get lost or mangled. Removing the last handler from a locally computed parameter queues a server unregistration for an ID the server never issued. All three should behave correctly, because operators see wrong values and sessions break across re-logins.

In the parameter-update handler, each item is read in order: the ID, the time, a lookup in mdicParamsByID, and then the value through ReadValue. After that comes the special-packet decode and a try/catch block. When the lookup returns null, the loop currently does `continue` right after reading the time. The value bytes, and whatever the try block reads, stay in the reader. The next item then starts in the middle of this one. The old comment even says so. The fix is not to stop the loop at that point. It is to let the unknown item be read to its end, through ReadValue, the packet decode and the try/catch, and only then skip it before the ParamUpdateEventArgs is built. The packet decode depends only on paramID, not on param, so running it for an unknown ID is harmless. I want to check that nothing in the try block dereferences param. If it does, that step throws and the exception is swallowed by the catch. It must not leave the stream short.

For the receive loop, the loop reads through the mNetworkReader field, and each login replaces that field with a new reader over a new NetworkStream. A task from an earlier session that is still running would pick up the new reader on its next ReadByte and consume bytes meant for the current session's loop. I'll capture the reader in a local at the start of the task and use that local for the header byte, every size width and ReadMessageBody. I'll still assign the field, because other code probably relies on it.

Capturing the reader only helps if the old task actually ends. I'll close mDataSocket on every logout, before the shuttingDown check, so the shutdown path closes it too, and I'll update the comment to match. With the socket closed, the old task's read fails and the exception ends the loop, as the existing comment describes. I still need to look at what that catch does on the way out. If it tears down connection state, it must not undo a login that has already started.

For handler removal, GetTmPropParameter attaches OnLastHandlerRemoved to TmPropParam instances as well. Those are computed locally and were never registered with the server, so adding them to mPendingUnregistrations sends the server an unregistration for an ID it never gave out. An early return for TmPropParam is the narrowest fix. Checking the ID against the registry would also work, but it is less direct.

Tests should cover each case. A frame with an unknown ID followed by a known one must deliver the known parameter's correct value and time. After a logout and a new login, the previous receive task must finish and must not take bytes from the new socket. Dropping the last handler on a TmPropParam must leave nothing pending for unregistration, while a normal EpochParam is still queued.